Hex numeric literals whose top bit is set, such as colour values starting at 80000000, come out as negative numbers. Also, the lexer reports "字符串中出现文件终结符" for any unterminated string, even when input has not ended. Both should behave correctly.

In the hex branch the digits are parsed with int.TryParse using NumberStyles.HexNumber. That accepts up to eight hex digits, but anything from 80000000 upward wraps into a negative int, so the float value2 derived from it is negative. Parsing into uint with the same styles keeps the full 32-bit range positive. The failure path, which reports "无法转化为16进制数字", stays in place for text that still does not parse. Widening to long is an alternative, but uint matches the 32-bit values these literals represent.

In both string-reading loops the error about an end-of-file marker inside a string fires whenever flag is false. The loop probably exits on other conditions too, so I add ch == -1 to the condition and keep the error for a real end of input. A test should check that a high-bit hex literal evaluates positive and that the EOF message appears only when the input truly ends inside a string.